The building panel code is hard to follow because its local variables have names that say nothing. The building id parsed from each list entry is called `dd`, the loop variable over the building list is `itemm`, and the slot number parsed from the object's name is `tip`. Anyone reading the requirement check, the price lookup or the rules for which slot offers which buildings has to work out what these values are. I want these locals renamed to say what they hold. Behaviour must not change, since this is only about making the code easier to maintain.

In `BinaPrefab`, each list entry gets its index as its name. That name is then parsed back into an int called `dd`. `dd` drives everything else: the requirement text from `Processor.gereksinim`, the `bn`/`bs` language keys, the sprite from `UIManager.instance.Building_Images`, and the price from `I.buildingPrice`. Further down, a foreach with the variable `itemm` deactivates everything in `Building_List`. After that, the object's own name is parsed into `tip`, which picks the candidates. Slots 0 to 2 offer buildings 0, 1 and 2. Slot 3 offers only 3, slot 4 offers only 4, and any other slot falls back to 6, 7, 5, 8, 9 and 10. None of this is wrong. The names are the only problem.

I'll rename `dd` to `bina`, because it is a building id. `itemm` becomes plain `item`. `tip` becomes `slot`, because it is the slot number and not a type. Using `slot` also keeps it apart from `BirlikPrefab`, where I'm renaming the soldier enum value `tt` to `tip` in the same cleanup. There, `tip` really is a type, so using the same word for a slot here would mislead a reader. I'm not restructuring anything. For example, I'm not turning the chained ifs into a switch and not dropping the parse-back of the entry name. Either would be a behaviour-adjacent change, and this pass should stay a plain rename.

The risk is a name clash. C# rejects a local or foreach variable that shadows another local in an enclosing scope. So I need to confirm nothing else in this method is already called `item`, `bina` or `slot`, and let the compiler check it. Every use of each old name has to change together, including the cast `(I.Buildings)bina` and the array index.

There is no new logic to test. A check should confirm that the output is unchanged. Slot names 0, 1 and 2 should yield buildings 0, 1 and 2. Slot 3 should yield only 3, slot 4 only 4, and any other slot 6, 7, 5, 8, 9 and 10. A non-empty requirement text should still hide `BtnYukselt`, and each entry's title, description, icon and prices should still match its building id.